Two menu problems need fixing. In the demo, Continue still loads a profile whose demo is already finished, so the player goes back into the demo. Continue and the end of a new game always enter the 3D map state, even when the game uses the 2D map. Continue should refuse to reopen a finished demo, and both paths should enter whichever map the game has.

Today Continue bails out only when there is no current profile or the profile has no save. Otherwise it loads and changes to LevelManager_State_Map. The coroutine that saves a new game waits 1.5 seconds and then also goes to LevelManager_State_Map. Nothing looks at GameManager.Instance.isDemo or at the saved PlayerController.mFinishedTheDemo. So once the demo's ending has marked the profile finished, Continue puts the player right back into the demo. I'm adding a second early return for the case where isDemo is set and the current save has mFinishedTheDemo. It sits after the HasSave check, so Save is known to exist before I read it.

For the map, both places should pick LevelManager_State_Map2D when GameManager.Instance.isMap2D is set, and LevelManager_State_Map otherwise. I'm checking the flag inline at each call rather than adding a helper, because there are only two spots. Tests should cover two things. After the demo's ending promo's Ok button, a restart followed by Continue must leave the state at LevelManager_State_Menu. With isMap2D set, both New Game and Continue must land in the 2D map state.